When a fret's parent object is not at world height zero, the fret's raised, rest and pressed heights come out wrong, so it jumps or settles at the wrong place when animated. The heights need to line up with the space the animation actually moves in, wherever the fret sits in the scene.

In Start, raisedY, restY and pressedY are taken from CachedTransform.position.y, which is world space. The existing comment says that later code compares and writes localPosition. So the numbers only agree while the parent sits at world origin height. With any other parent height, the first write to localPosition moves the fret by the parent's world offset. Checks against restY or pressedY would then also compare values in two different spaces. The example in the comment works whether or not the two spaces match.

Converting the later localPosition writes to world position would also fix it, but then the fret would stop following its parent correctly. It is simpler to read the baseline from CachedTransform.localPosition.y and keep the offsets of +0.0375 and -0.0175 as they are. I'll update the comment to match. I should check the rest of the file, and probably sibling animators derived from BaseFretAnimator, for any other place that mixes position with localPosition. A test should put the parent at a nonzero world y and assert that the rest height equals the starting local y and that the raised and pressed heights sit at the expected offsets from it.